The test battle scene is too thin for tests of combos, buffs, the chest or pausing. The grid only carries the two melee monsters and the ranger, so the magician and the chest monster cells hold stubs. The combo reward pop-up is an empty filled object. The combo bar and combo widget are missing. The UI has no treasure chest panel, and the side asset bar has no real bars. The pause button opens no panel. These are real parts of the battle scene, and tests that reach them fail or learn nothing. The scene should hold them the way Unity would load it.

Right now the battle builder sets up the camera, walls, hero, grid, ball, spell, effect and sound managers, pools, buttons, intro, pause button, the win and lose panels and the revive window. Many of these are kept deliberately blank. The grid's iconMobPrefabs array has 16 slots, but only index 0 and 1 (melee) and index 3 (ranger) are filled. Index 5, the magician (id 6), and index 15, the chest (id 16), fall through to stubs. BattleUpgrade gets a ComboRewardCtrl made by Stage.Fill with no icons, fly targets, fonts or upgrade values. The side asset bar is a bare filled SideAssetCtr. BattleSceneUI never gets a treasureChest. The pause button gets only an Image, so it has no panel to open. The manager is never given a comboCtrl or comboWidiget. The sfx pool also has no "heal" effect for a healing monster to play.

The cause is simply that the builder does not build the systems these tests now need. A combo test needs hits to show on a combo bar, a reward pop-up with six icons and their fly positions, and the thresholds from data/BattleUpgrade.json. A magician test needs a MobSkill whose patch heals and shields its neighbours. The chest monster needs a panel to open with its box animation. Paying for the chest needs the coin and diamond bars to slide in.

All of this could go inline in the one builder method, but that method is already long, and most of it is lambda setup. I plan to make Battle a partial class and move each new part into its own file, as static helpers the builder calls. Combos and the upgrade get one file, buffs and the chest another, the pause panel a third. The main method then only names the parts: Upgrades for BattleUpgrade, SideAsset and ChestPanel inside the BattleSceneUI setup, Magician and a Mob<TreasureChestUnit> for the two grid slots, PausePanel before the pause button, Combos in the manager's setup, and Spells on the SkillMgr while it is still inactive. The Patch and Asset helpers can be public so buff tests reuse them. The header comment needs updating to say which mob ids now exist and that the chest panel and side bar are present.

Order matters. The pause panel has to exist before the pause button's setup assigns its battlePausePanel, so I build it first and keep it on battle.Pause. Spells must attach while SkillMgr is inactive, as the prefab slots are, so its Awake sees them. The chest panel starts inactive, as the scene holds it. The confirm window inside the pause panel starts hidden. The pause panel itself stays awake at load, because its Start hides it. Upgrades reads the JSON with FromJsonOverwrite, so it needs GameStart.DataDir to resolve. The buy-tips helper registers the "GameTipsPool" resource only when it isn't already loaded. The tips prefab gets a minimal English table whose entry 0 is "Not enough diamonds", plus a Tip prefab with a Text content.

Other files change with this. Spells(skillMgr) lives in a spells file, and Part, Prefab, Field, Put and Mob are probably existing helpers I should confirm still fit. MagicianUnit, MobSkill, TreasureChestCtr and BigTreasureBoxCtr need checking for which fields their Awake or Start touch, so the scene fills exactly those.

For tests, I want one that takes 30 hits in a turn and checks the combo bar. It should show "30" and "LEVEL 1". After the balls return it should check that the reward pop-up is up, comboTimes in the achievements is 30, and the current combo is back to 0. After three seconds the pop-up and bar should be hidden and round 2 should have begun. A second test should pin the level growing every 20 hits up to the last JSON level. Both should assert no exceptions, which also covers the new parts waking cleanly.